The binder test fixture stores files in a way the program never does. It writes them straight into the data file without creating the record the program makes when a file is pasted into a binder. The tests should store files the way the program does, so what they check reflects real behaviour.

Today the helper writes the file into the binder folder and then calls DF_SQLDataFile_InsertFileData on a new DFDataFile. That is only the insert. When a file is pasted into a binder, the program creates a new record first and then does the insert. A list built from fixture data is therefore probably unlike one built from real data. I'll call DF_SQLDataFile_UpdateRuleFolder_InsertNewFile(false, binder, path) instead, since that runs both steps. I still need to check what the false flag controls, so the helper keeps returning only the path.

Once the stored rows change, the list assertions in the connect-list test should state exactly what they mean. That test expects one row, "b.txt". Assert.Single on the ListView items, then checking its Text, pins exactly one row and its name and reports more clearly when it fails. Other tests that compare listView text or binder paths probably need the same kind of review.